Under Mono, the layer manager's grid breaks while layer filters are in use. When a filter or group makes the list of shown layers shorter, the grid ends edits and paints rows the list no longer has, and it also attaches columns before any grid exists. This throws errors. Filters should show their layers and be kept in the drawing without errors.

In this column style, the edit-commit path hides the editor and writes ProposedValue back via SetColumnValueAtRow whenever TriState.Equals says it differs from CurrentValue. It never checks whether rowNum still exists in dataSource. Mono's grid can end an edit on a row the list no longer has, probably after a filter reset has shrunk the list, and that write would index past the end. The fix is to also require rowNum < dataSource.Count. I prefer this to catching the failure, because skipping the write is the correct outcome for a row that is gone. The grid-assignment override casts value to BaseGrid and reads TableStyle.GridColumnStyles.IndexOf(this) to cache myIndex. Mono also calls it with null, which would throw, so I only compute the index when value is non-null.

This matches other work going in with it. The cell painter leaves rows at or past source.Count blank, and the list-changed handler retries a reset after Mono's IndexOutOfRangeException. A test should apply a name filter, invert it, add a group, accept the dialog, and check the rows shown and the filters kept in the drawing.